The redirect page code is hard to read and maintain. Several local variables have names that say nothing about what they hold: the new redirect target, the comment text, the feature ID used to find the redirect information list, and four untyped temporaries for the list item's field values. Anyone reading the exact-match and prefix-match redirect branches has to trace back to see what each one means. I want clear, descriptive names throughout this page, with the redirect behaviour left exactly as it is: same target URLs, same comment text, same list lookup.

The page walks `this.Site.RootWeb.Lists` and picks the list whose `TemplateFeatureId` matches a fixed GUID held in `redirectInfoListLit`. For each item it reads the `Title`, `NewUrl`, `PrefixSearch` and `Comments` fields into `value1` through `value4`, resolving each by internal name and then field `Id`. It then copies them into `oldUrlBase`, `comp1`, `prefixSearch` and `comp2`. `comp1` is the redirect target. The exact-match branch uses it as is, and the prefix branch appends the rest of the old URL to it. `comp2` ends up in `Comment.Text`. The Japanese comments next to the declarations explain the names, but the names do not carry that meaning where they are used.

The fix is renaming, nothing else. `comp1` becomes `newUrlBase`. That pairs it with the existing `oldUrlBase` and matches how the prefix branch treats it, as a base that the remaining path is appended to. `comp2` becomes `comments`, after the field it comes from. `redirectInfoListLit` becomes `redirectInfoListFeatureId`, because the value is compared against `TemplateFeatureId`, and "Lit" is unclear.

The four `valueN` temporaries add nothing, so I fold each field read directly into its assignment. Each read keeps the same `as string` or `(bool)` conversion. I could instead keep the temporaries with better names, or switch to the item's string indexer by field name. I'd rather not change how fields are resolved. Looking up by internal name and then `Id` is deliberate, because it avoids display-name ambiguity, and it belongs in a separate decision if anyone wants it changed. Inlining keeps the pure rename free of any lookup change.

Semantics need a check here. The `as string` conversions still turn a non-string or missing value into null. The null checks that follow still reset `oldUrlBase`, `newUrlBase` and `RedirectUrl` to empty strings, so a blank `NewUrl` still produces an empty redirect base. The `(bool)` unboxing of `PrefixSearch` behaves as before. The only ordering difference is that all four reads used to happen before any assignment, and now each read is followed directly by its assignment. If a lookup throws, the exception still propagates out of the same loop, and the affected variables are method locals that are reassigned on the next item. I don't expect any visible difference, but I'll keep it in mind.

Every use of the old names has to move together. That means the declarations, the assignments from the field reads, the null-to-empty normalisation, both assignments to `RedirectUrl` (exact and prefix), both `Comment.Text` assignments, and the `TemplateFeatureId` comparison. Since these are locals, nothing outside this method can reference them. The compiler will catch any use I miss. The GUID value, resource keys and `HttpUtility.HtmlEncode` call stay untouched.

A test should pin down that behaviour is unchanged. For an exact-match item, `RedirectUrl` and `NewUrl.NavigateUrl` should equal the item's `NewUrl`, and `Comment.Text` should equal its `Comments`. For a prefix-match item, the target should be `NewUrl` plus the part of the requested URL after the matched prefix. An item with an empty `NewUrl` should yield an empty base rather than an error. If no automated harness exists for this page, checking these cases by hand against a sample redirect list would do.